POST form data is parsed wrongly. Any submitted value containing a colon is silently dropped, and a POST with no body can pick up its last header line as form data. The form body should be read exactly as sent and decoded. Only a truly empty body should count as no form data.

Right now the parser sets Return.FormData to Lines[Lines.Length - 1], the last line left after the split. Empty lines were removed in that split, so a POST without a body yields its final header line. The code hides that by discarding any decoded value that contains ':'. That guard throws away legitimate input too: a body like a=x%20y%3A1 decodes to something with a colon and ends up null. The root cause is that nothing locates the body. I'll find the blank line ending the headers with Header.IndexOf("\r\n\r\n") and take everything after it. If that sequence isn't there, the body is "". Then the colon heuristic can go, and only an empty body becomes null.

Taking the whole remainder also keeps a body that spans several lines intact, where the old code kept only its last line. The body is still URL-decoded after extraction. The test should post an encoded colon and expect the value to arrive as "x y:1", with the content length updated to match. It would be worth also checking that a body-less POST gives null.